The Cad.Data entity files pull in many CADCore namespaces they never use, such as Common and the DM alias for Common.DataModel. This clutters every file, hides the real dependencies and triggers unused-using warnings. Each file should import only what it actually needs, with behaviour unchanged.

This file opens its namespace block with a run of using directives. The list includes Pelrenor.GARVAREN.CADCore.Common and an alias, DM, for Pelrenor.GARVAREN.CADCore.Common.DataModel. I believe nothing in the file uses either one. The types the file relies on probably come from CADCore, CADCore.Entity and the System namespaces. I still need to search the body for a DM. prefix and for any type that resolves only through Common before I drop them. The other files in Cad.Data carry the same kind of leftovers, such as CADBase, Helper, IncidentData and PublicAPI, so I am cleaning the whole folder in one pass.

I am only deleting directives, not qualifying names or adding global usings. If the build fails, that shows the import was needed after all. Extension methods are the one real trap. A namespace can look unused yet still provide an extension method or a LINQ provider, so every file has to be compiled. The test is a clean build with existing tests still passing. There is no behaviour to check.